The UI test suite has grown its own copies of the same plumbing. MapTests borrows HudTests' Join and Next helpers and keeps a private Labels counter, PartyTests calls HudTests.Flat, and each test re-implements decoding a frame from a second player's socket or writing one to it. Tests end up depending on another test class for basic harness work, and the same code shows up in several places. Joining an extra player, reading or sending a protocol message over their connection, and counting exact screen lines should be shared harness capabilities. Every test should use them instead of reaching into HudTests or keeping its own copy.

Right now MapTests gets its second player from HudTests.Join. It reads the next MapMark by calling HudTests.Next on bo.GetStream() and feeding the payload to MapMark.Parser. It sends by writing FrameCodec.EncodeFrame output straight to the stream. It also keeps a private Labels(screen, text) that counts the lines whose trimmed text equals the label. So this class depends on HudTests for socket work, and that is also why it has a bare using MirNext for FrameCodec.

The Game harness is the natural home for all of this, because it already owns the server, the driver and Shows. I'm moving the helpers there. Game gets Screen(), which trims each line. It gets Lines(t), which counts lines equal to t, and since Screen has already trimmed them this matches what Labels did. It gets Nodes() for the tree walk. I'm also adding Join on the instance and static Next and Send helpers that take the client, the message type and, for Next, the parser. With these, a call site becomes a single readable line, and HudTests no longer acts as a utility class. In the map test I need to keep the types straight: Next returns the parsed MapMark, so .Remove and the owner check work on it directly.

One thing changes underneath. Shows now matches against the trimmed screen. Checks like "[Den  (group)]" and "[Camp]" are searches inside a line, and trimming doesn't touch the inside of a line, so they should still hold. Anything that depended on leading indentation would break, and I still need to look for that.

Other files follow the same pattern. HudTests drops Join, Next, Flat and All along with the socket imports. PartyTests switches to game.Join, Game.Send and game.Screen(). For MapTests, the tests have to pin the same behaviour as before. The marker and its beam together show Camp on two lines, hiding markers leaves one, and turning beams off leaves none. A shared mark reaches Bo with Pia's owner id, the coordinates and the label. Removing it sends Remove, and a mark Bo shares appears as "(group)".